The journey tests in the test project all carry numbered prefixes such as J11_, J12_, J16_ and J29_ in front of names that already describe the behaviour. The numbers are opaque to anyone reading test output. Some are shared by two tests (J16, J29, J8). In the tracking tests, J22 comes before J21. So they no longer say anything reliable about order or identity. I want the tests named only for what they check, so runner output and failure reports read as plain behaviour descriptions. The suites themselves should stay exactly as they are.

In the workout tests, every [Fact] method starts with a journey number: J11_TemplateWorkouts_ByGoalPlaceLevelAndGender_AndTheGoalHub, J13_TheWizardTurnsTheAnswersIntoAWorkoutSavedAmongMyWorkouts, J17_AWorkoutExportsAsAPdf_WrittenByTheHead_AndHandedToAViewer, and so on. Each method body is a self-contained scenario. Most begin with RegisterAndSignIn. One starts from Launcher.Start, and another from a raw HttpClient. Nothing in the code reads these prefixes. xUnit picks the tests up by the attribute, not the name. The prefix is a label and nothing more.

That label has drifted. Two tests in this file both start with J16_: OtherUsersSharedWorkouts_AndACopyIntoMyWorkouts and OthersWorkouts_SignInFromTheirLoginButton_ReturnsToTheListSignedIn. The same thing happens elsewhere with J8 and J29. The tracking tests list J22 ahead of J21. A number that is neither unique nor ordered only misleads. The rest of each name already states the behaviour, so the fix is to drop the prefix rather than renumber.

I'm choosing removal over renumbering for two reasons. Renumbering would need upkeep every time a test is added or split. Making the numbers unique, for example J16a, keeps the noise and still doesn't explain anything. The only cost of removal is a possible name clash inside one class. In this file, the two former J16 tests already differ after the prefix, and so do the other pairs I'm aware of. The email literals passed to RegisterAndSignIn, such as "j11@example.com" and "j17@example.com", still contain the old numbers. They are per-test account identifiers, and changing them gains nothing, so I leave them as they are.

The same rename applies across the other journey test classes: StartTests, the exercise tests, the body-stats and settings tests, the tracking tests, and the watch and foreground-service tests. The result should be consistent. I'll still check any CI filters, trait queries or docs that select tests by a J-number pattern. Anything like that would stop matching after the rename.

No new test is needed, because no behaviour changes. What has to hold is that the suite still builds, discovers the same number of facts, and passes as before. The build also shows that no two methods in a class now share a name, since a duplicate would not compile. That count is the check that nothing was lost or merged.